Two tests in the employee-edit test class, A_hidden_contract_slot_shown_with_Customize_Layout... and Reset_Layout_hides_again..., repeat the same setup word for word. Each gives the contract's Custom Field 6 a unique custom name and deletes the current user's saved layout file. Opening the employee and then the contract dialog without saving is also written once inline in the first test and again as a local function in the second. Editing one copy and forgetting the other is easy. Please remove the duplication so both tests share one setup and one open-and-cancel step, with the same test behaviour as today.

Both tests start with the same block. It picks a unique "Contract Note" name and sets it as the CustomName of the Contract custom field named "Custom Field 6 - Text". It saves, finds the current user id (falling back to the admin user), and deletes that user's CustomContactFormLayoutContactInforTab_ XML file under ApplicationData\ElnoZo. The first test carries a comment saying this stands for a user who has not customized the contract tab yet. The second test has the same code with no comment, so the intent is only written down in one place.

The second duplication is opening a contract without saving. The reset test has a local function, OpenContract, that captures employeeId. It runs OpenForEdit, shows the contracts, arms OnDialog for frmEmployeeContractEdit so the callback runs and the dialog is cancelled, and presses EDIT on employeeContractOps. The first test writes the same Run/OnDialog/Press sequence inline for its "kept" check. Because it is a local function, the first test cannot reuse it.

My plan is two private static helpers on the class. NameHiddenContractSlot does the naming and file deletion and returns the note. Its doc comment carries the "no saved layout" intent that the inline comment used to hold. OpenContract takes employeeId and an Action<frmEmployeeContractEdit> and wraps the open-then-cancel step. It cannot capture employeeId any more, so the id has to be a parameter, and all three call sites pass it. I considered keeping the local function and copying it into the first test, but that keeps the duplication I want gone. A shared fixture or constructor is also wrong, because other tests in the class probably do not want the custom name set or the layout file deleted.

Order matters in the reset test. NameHiddenContractSlot must still run before the Harmony patch on Application.StartupPath. OpenContract calls must stay inside the try so that UnpatchAll in the finally still runs. Moving the helper to class scope does not change when it runs, only where it is defined. A small side effect is that the first test's EditContract step, which saves, stays separate. Only the reopen check uses OpenContract, and its action now runs before the Cancel result is set, just as the inline code did.

One thing needs a look. StaticUtil.CurrentUser is read when the helper is called. That is the same point in time as before, so the user whose layout file gets deleted does not change. Unique still makes a fresh name on each call, so the two tests do not collide on the custom name.

No new test is needed, since this is refactoring only. The existing assertions are the check: (true, true) for shown and kept plus the stored "Night shift" value in CustomField2 in the first test, and (true, false, false) in the reset test. Both should pass unchanged. If either fails after the move, the helper has changed the order or the user resolution, and that is what to look at first.